The physics step in the simulation loop looks up each object's Rigidbody2D twice per frame: once to filter and again to read its velocity. This is redundant and clutters the loop. The step should do each lookup once and read more directly, with the same movement behaviour.

Right now the integration step filters objects with objects.Where(o => o.GetComponent<Rigidbody2D>() != null). Inside the loop it calls GetComponent<Rigidbody2D>() a second time to get the velocity, copies that into a local Vector2, then writes the new position using the frame's Time.deltaTime. I want to project each object to its Rigidbody2D once, with Select, and then drop the nulls. The loop variable is then the body itself. That means I need body.transform to read and write the position, and I can read velocity straight off the body, so the Vector2 local goes away.

Movement itself stays as it is. x and y move by velocity times deltaTime, and z is kept. The Select and Where are lazy, just like the old Where, so nothing new comes from enumerating objects. This relies on the component type having a transform property. That probably holds, but I should check it. A test should step one object with a known velocity for one frame and assert its new position. It should also confirm that objects without a body stay put.